Volume enter/leave events fire out of step. When the player moves from one volume to another, or leaves every volume, the volume just left is not told it went inactive on that frame; the one before it is told instead. Clearing a manager also leaves the default group holding stale volumes. Active and Inactive events should alternate correctly per volume, and Clear should reset everything.

In UpdateGroup, both the empty-queue path and the path where a different max-priority volume wins call _prevVolume?.OnVolumeInactive() before shifting _currVolume into _prevVolume. So the volume actually being left never gets Inactive at the moment it stops being current. It only gets it on the next change, after it has become _prevVolume. Its receivers see Active, then nothing, then a late Inactive, possibly after another volume has already gone Active. The fix is to send Inactive to _currVolume, the outgoing volume, before reassigning, so the old one goes Inactive before the new one goes Active. _prevVolume stays only as a record. When _currVolume is null, the null-conditional covers it. Separately, Clear walks _groupList but skips _defaultGroup, which its doc comment even admits. I'll clear _defaultGroup too and drop that comment, along with the comments that described the old order.

A test should walk the player in and out of overlapping volumes of rising priority and back out again. The logged Active/Inactive events should alternate strictly per volume and end with everything inactive. Another check should cover a volume made of several cells, which should stay current while the player crosses between its own cells.